The "screen" device command only dumps non-empty text labels. Anything shown as a checkbox or a progress bar never appears. Someone driving the game through this console can't tell whether a toggle is on or how full a bar is. The dump should report those widgets' states too, each next to its object path.

Right now "screen" calls FindObjectsOfType<UILabel>, skips labels whose text is null or empty, and prints PathOf(transform) followed by ": " and the text. Toggles and progress bars are not labels, so their state never shows up. A remote driver can read the words on screen but not which options are checked or how far a bar has filled.

I could run separate FindObjectsOfType passes for UILabel, UIToggle and UIProgressBar. That would group the output by type and query the scene three times. Instead I'll make one pass over MonoBehaviour and pick a text per widget with a type pattern match. A label gives its text, a toggle gives "[x]" or "[ ]", and a bar gives its value to two decimals. The empty-string check that used to filter out blank labels now also skips every MonoBehaviour that is none of these three types.

I'll format the bar value with CultureInfo.InvariantCulture so the decimal separator doesn't change with locale. That probably needs a System.Globalization using at the top of the file, which I still need to check. LINQ's Where is no longer used here, and I should also check whether anything else still relies on it. A test should pin down three things: a toggle prints "[x]" when on and "[ ]" when off, a bar at a fractional value prints something like "0.50", and empty labels still produce no line.